The default configuration for the attestv2 KMEHR identifier sets the care provider's first name and last name from placeholders that contain a stray space after the opening brace. Attestations should carry the real care provider names, and these should be filled in the same way as the other placeholders.

In the default property setup, `kmehr.attestv2.identifier.firstname` and `kmehr.attestv2.identifier.lastname` are set to "${ careprovider.firstname}" and "${ careprovider.lastname}". Every neighbouring property writes its placeholder with no space after the brace, for example "${main.kmehr.quality}". If the substitution logic looks up the text between the braces as-is, the key it uses would be " careprovider.firstname", with a leading space. That lookup probably never matches, so the literal placeholder or an empty value ends up in the attestation's healthcare party identifier. I still need to check how the resolver treats whitespace, but matching the form of the other entries is the correct fix either way.

I will take out the space in both values and leave the property keys and the other attestv2 settings as they are. I could instead make the resolver trim the inner text, but that changes the lookup every placeholder goes through, and that is a wider change than this typo needs. I should also look for the same slip in other default property sets. A test should build the default configuration with a known care provider name and check that both properties resolve to the real first and last names.